Ungrouping a group puts its children in the wrong place. Say the root holds A, B and C and only A is grouped. Ungrouping should give back A, B, C in the original order. Today the children land at a position that has nothing to do with where the group stood. Ungrouping should undo grouping without shuffling siblings, so the children need to go back into the parent exactly where the group was.

In the ungroup command, each group node's children go to a MoveCommand targeting the group's direct parent. The insert index comes from the grandparent: parentParent.Children.IndexOf(parentParent). A node is never its own child, so that lookup probably always comes back -1. When there is no grandparent, the null fallback gives -1 as well. Either way the position ignores the group. The right index is simply the group node's own slot in its parent, node.IndexInParent(), taken before the empty group is removed. Once I use that, the parentParent lookup has no other use and can go.

A test should copy what the group action does. Put A, B and C under the root, group only A at A's own index, then ungroup. The single-letter children of the root should then read A, B, C. I filter to one-letter names so any other children of the root don't affect the check. I still need to look at how MoveCommand treats an index with several children, and whether undo puts the group back at the same position.